Across the web UI and services code, many files import namespaces they never use. The clutter makes files harder to read, hides real dependencies and triggers compiler and IDE warnings. Each file should keep only the using directives it actually needs, and behaviour should stay unchanged.

This file's header imports several namespaces that nothing below appears to reference. They include Fenvolia.cSupport.Web.UI.DataAccess, Fenvolia.Web.Utilities and its Documents sub-namespace, GridViewControls, Fenvolia.cSupport.Data.Utilities, Fenvolia.Entities, RelatedItems, Fenvolia.cSupport.Entities.Utilities and the UserInterface application block. I am dropping these and keeping the directives the body probably does use: Telerik, Data, Entities, Collections, LoadSpans, Services, Proxy and the FenvoliaEntity alias. Keeping the alias matters. Code may reach Fenvolia.Entities types through FenvoliaEntity, so removing the plain Fenvolia.Entities import should be harmless, but I still have to check that no unqualified type from that namespace is left. The same cleanup applies to the other files in this pass.

The main risk is an extension method or an unqualified type that silently depends on one of these imports. The DataAccess and Utilities namespaces are the likeliest places for extension helpers. The real check is a full build with no new errors. A same-named type could also resolve differently once an import is gone, so that needs a quick look too. No new tests are needed. The existing tests should pass unchanged, which confirms behaviour stays the same.